This is a readability cleanup with no behaviour change. The relic code uses explicit (bool) casts on Unity objects. The DCCS injection code uses variable names that mislead readers. In HandleResetDccs, the index returned by the category lookup is called idealCategory. The helper that appends cards to any category is written as if it only handles monster categories. A pool entry array is copied into a local that serves no purpose. Maintainers want the names to match what the values actually are and the redundant casts and locals gone, so the code is easier to follow and review.

In the relic code, senderMaster, senderMaster.GetBody() and the child transform are each tested with an explicit (bool) cast. These are Unity objects, and their implicit bool conversion already checks for both null and destroyed objects. Writing the object directly in the if condition compiles to the same check, so the cast only adds noise. I'll drop it in both places. The spawn position and the rotation logic stay as they are.

In HandleResetDccs, FindDccsCategoryFromName writes an out value, and the code then uses that value to index resetDccs.targetDccs.categories. That makes it an index, but it's named idealCategory. That name suggests a category object, or some kind of preferred choice, and neither is true. I'll rename it categoryIndex. The early return when the lookup fails and the loop that finds directorCardToRemove stay exactly as they are.

The method that walks dccs.categories holds each element by ref in targetMonsterCategory. It looks each one up in categoryToCard by name and appends the requested cards to it. Nothing in that method limits it to monster categories, because it runs over every category of whatever DCCS it receives. So the name misleads, and I'll call it targetCategory. It's used in three places: the TryGetValue key, the ref to cards, and the categoryName recorded in the ResetDccs entry added to resetDccsOnDisabled. All three must be renamed together. The entry has to keep recording the same name string it did before, or the reset lookup would fail to find the category.

The pool loop copies targetPoolCategory.includedIfConditionsMet into a local before passing it to HandleDccsPoolEntries. The next line passes includedIfNoConditionsMet directly. I'll pass the field directly in both calls so they read alike. The local is only an array reference, so removing it changes nothing. I'm deliberately leaving the extra brace block around those calls and the double blank line alone, to keep this change small.

The ref locals keep their ref semantics: cards is still a ref into the category's cards field, so ArrayAppend still updates the array the category holds. No other file should be affected, because every renamed identifier is a local. A useful test would enable the feature, check that the requested director cards appear in the matching categories of both pool entry lists, then disable it and check that HandleResetDccs removes exactly those cards again.